The camera-turn check and the final-stage camera rotation read the quaternion's raw `rotation.x/y/z` components as if they were degrees. The test assertion and debug output are therefore meaningless, and the final turn can tilt the camera. Rotation should be handled in real angles, and cube collection should not break.

Today the level-complete test asserts that the `Cameraparent` transform's `rotation.y` equals 90. `rotation` is a quaternion, so its `y` is a component between -1 and 1, never 90. The assertion cannot meaningfully hold. The same mistake appears in two other places. `FinalStages` builds the `DORotate` target from `rotation.x` and `rotation.z`, which feeds quaternion components into a Euler vector. That probably leaves a tiny unintended pitch or roll. The debug dump also prints `rotation.y` as "degrees". I am switching all three to `eulerAngles`, rather than converting the quaternion by hand, because that is exactly the degree value they mean. One caveat: `eulerAngles` comes back normalised to 0–360, so comparing the y value with 90 depends on the turn ending on that value.

In the earlier test, I place the first cube at the position of the stack's first child before calling `Level.Play()`. That is probably so the run starts from the stacked spot and the expected UI change happens. In `Collectingcubes.OnCollisionEnter`, the colliding object's `transform.parent` is dereferenced without a check. A tagged `CollectedCubes` object with no parent would throw, so I add a null guard. The tests should pin down the 90° camera turn in real degrees and that play completes without exceptions.